The coordinate helper in GisCore.Utils is written against an older ProjNet API: the ProjNet.Converters.WellKnownText namespace and the ICoordinateSystem/IProjectedCoordinateSystem interfaces. It needs to build against the current ProjNet package so that WGS84↔S-JTSK conversion keeps working. That conversion is used by callers such as a small command-line converter.

Separately, the reflection-based deep copy finds an array's element type by stripping "[]" from the type name. That can return null for jagged or multi-dimensional arrays and for types from other assemblies. Deep copy should handle such arrays reliably.

Right now the static setup takes GeographicCoordinateSystem.WGS84 as an ICoordinateSystem. It parses the Krovak WKT with CoordinateSystemWktReader from ProjNet.Converters.WellKnownText and casts the result to IProjectedCoordinateSystem. Then it builds jtskToWGStranslation with CoordinateTransformationFactory.CreateFromCoordinateSystems. The newer ProjNet drops those interfaces in favour of the concrete CoordinateSystem and ProjectedCoordinateSystem classes, and the WKT reader now lives under ProjNet.IO.CoordinateSystems. So I change the using directive and the two declared types, and leave the WKT string and the factory calls alone. The "as" cast still yields null for a non-projected WKT, so the existing comment still holds. Other places in the project that touch ProjNet types probably need the same renames, and I still need to check them.

In the deep-copy branch for arrays, the code calls Type.GetType(type.FullName.Replace("[]", string.Empty)). That breaks in several cases. Type.GetType without an assembly-qualified name only searches mscorlib and the calling assembly, so types defined elsewhere, such as a test assembly, resolve to null. For jagged arrays it removes every bracket pair and gives the wrong type. For multi-dimensional arrays it leaves "[,]" in the name. Type.GetElementType() is the built-in answer and needs no string handling, so I use it. The copy still uses array.Length and a single index, so truly multi-dimensional arrays remain a separate concern that I am not taking on here.

A test should deep-copy an object graph whose array field holds elements of a type defined in the test assembly. It should check that the array and its elements are new instances with equal values, and it should cover a nested reference and event subscribers too. For the ProjNet side, a quick end-to-end run of WGSToJtskConvert on a known point confirms that the transformation still gets built.